The Fill-card tests start from a card that holds no filling values. The program then writes its defaults: setpoints 1000, 2000 and 3000, tare limits 20 and 15. Setpoints 2 and 3 exceed the card's maximum load of 1000, so several jobs first have to lower them by hand before they can test what they mean to test. The tests should instead start from a card whose filling values already lie within its maximum load. On that card nothing is marked at start, and Save stays disabled until the user edits something.

Today Job1 of TorlatoJobTests checks that a fresh Fill card shows 1000, 2000, 3000, 10, 20 and 15, and that Board(1101), Board(1086) and Board(1085) hold what the program wrote. Job4 starts the program once and writes 500 to W1102 and 800 to W1103 through Write_LCIC_WIM, closes it, and starts it again so it comes up plain. Job2 in TorlatoModeTests sets txtSetpoint2 and txtSetpoint3 to 500 and 800 by hand. Job4 and Job2 in TorlatoModeTests work around the same starting state: setpoints that exceed the card's maximum load.

I want the card the tests start from to already hold 1000, 500 and 800, with buffer 10 and tare limits 20 and 15. The card-side setup probably needs to change to match, and that still needs a look. Keeping the default-writing path and patching each test would leave the new first-Save and key jobs in Issue 18 to repeat the same workaround.

Job1 becomes a check of the plain starting state. The six boxes show the card's values. txtFill_Timeout_sec stays White, meaning no field is marked. btnSaveToBoard is disabled, because Save waits for an edit. The first-fill option is still checked. I drop the Board(...) assertions, since the program no longer writes anything at start.

Job4 loses its two-start preamble and begins directly with the tare-limit edit. The ModeTests job loses its manual lowering of setpoints 2 and 3.

The new key tests rely on this plain start. Their first Save must write only the edited values, such as 25 to Board(1091) and 2.5 to Board(1098). A Save that also carried corrected setpoints would muddy that check.